The XML builders for the NF-e totals and related groups (ICMSTot, ISSQNtot, retTransp, retTrib, vol, pag and detPag) wrap every formatted amount in a conversion call that does nothing: the value is already a string. The noise is repeated dozens of times, makes the lines long and hard to scan, and suggests to readers that some extra conversion happens. The result I want is these builders reading plainly, with the formatting helper's output used directly. The XML they produce must not change at all, since SEFAZ validates it against the schema.

Each amount in these builders is formatted by Double_To_String with a fixed number of decimals. It uses 2 for money values, 0 for qVol and 3 for pesoL and pesoB. The result is then passed through Convert.ToString before it goes into StringBuilder.AppendFormat. Double_To_String already hands back a string, as the comment in the ICMSTot builder says, so the outer call only passes the same string through. It adds nothing. The comment exists only to explain that redundancy.

The fix is to drop the Convert.ToString wrapper everywhere it appears in this file and give AppendFormat the helper's result directly. I could keep the wrapper and just trim the comment, or write a small local helper that does both steps. Neither makes sense, because the wrapper has no effect to preserve. A new helper would only hide the same call behind another name. Calling Double_To_String inline matches how the other, non-numeric fields are already appended: CFOP, cMunFG, dCompet, esp and the rest go straight in as arguments. The comment about "passing through" goes away, and I keep the short note that each amount is formatted with 2 decimals.

Behaviour has to stay identical, so I check the edge cases. With a string argument, Convert.ToString returns the same reference, and for null it returns null. AppendFormat writes null arguments as an empty string, so even if Double_To_String ever returned null, the output would still be an empty element in both versions. Rounding and the decimal separator are decided entirely inside Double_To_String, which I am not touching, so whatever it does with culture is unchanged. All the guards stay exactly as they are. vFCPUFDest, vICMSUFDest, vICMSUFRemet, vTotTrib, the ISSQNtot optionals, pesoL, pesoB and vTroco are still written only when the value is greater than zero. cRegTrib is still written only when non-empty. The order of the appends also stays the same, which matters because the three optional UF-destination tags must sit between vICMSDeson and vBCST. The other unescaped text fields, such as dCompet and cRegTrib_Opc, are not part of this and stay as they are.

I need to make sure I catch every occurrence. That includes the three written without a space after the comma, vServ in retTransp and vTroco and vPag in the payment builders. A missed one would not break anything, but it would leave the file inconsistent. Nothing outside this file depends on the wrapper, since it never changed the value. Alongside this, neighbouring code gets the same kind of tidying: redundant casts to WelmeLiaBasicType before GetXML, unused locals, and temporary variables that are assigned and immediately returned. Those are independent of this file.

A test should pin down that the generated strings are byte-for-byte the same. For ICMSTot it should check the full element sequence, with and without the optional UF-destination tags and vTotTrib, including their position before vBCST. For ISSQNtot it should check that zero-valued optionals are omitted and that dCompet is always present. The vol group needs a case for 0 decimals on qVol and 3 on the weights, plus a case showing a weight of zero leaves no tag. The pag group needs a case where vTroco appears after the detPag content only when positive.

Comparing the output of a fixed set of inputs from before and after this cleanup is the most direct check. If these builders already have snapshot-style expectations, those should pass unchanged, and any difference at all would point to an edit I got wrong.